The drag-item scripts contain small redundancies. They call `.transform` on the result of `Transform.Find`, which is already a Transform, and one line carries a stray double semicolon. This is cleanup only: the behaviour should stay exactly the same, with less noise for readers.

In DragXRayItem, the `DragItemParent` lookup through `transform.parent.parent.Find("DragItemParent2")` and the `TestTopMovementLimit` lookup through `transform.Find("TestTopMovementLimit")` both end in `.transform`. `Transform.Find` already returns a Transform, so that property hop adds nothing. DragItem has the same redundant `.transform` on its `TestTopMovementLimit` lookup and an extra `;` after the `GameObject.Find("DragItemParent").transform` assignment. I am dropping the redundant accessors and the stray semicolon. I am leaving `.transform` on the `GameObject.Find` calls, because those return a GameObject and actually need it.

Null handling changes only for a missing `DragItemParent2`. Calling `.transform` on a null Find result would have thrown, and now the assignment just stores null. The `TestTopMovementLimit` paths are guarded by a non-null check first, so nothing changes there. For `DragItemParent2` in DragXRayItem, a missing child now fails later, where the field is first used, instead of at assignment. It is probably worth checking that the hierarchy always has that child. No new test is needed. Existing drag behaviour should pass unchanged.